Calling GetHashCode on an edition widget whose Icon has not been set throws a null reference exception. This breaks hashing, dictionary use and set membership for such widgets. A widget with no Icon should hash without error and stay consistent with Equals.

GetHashCode builds the hash by starting at 17 and, for each field from Id through Height and then Icon, multiplying by 23 and adding that field's hash. The doc comment says Icon has no default and must not be null when this is called. Icon.GetHashCode() is called directly, so a widget without an Icon throws. That is an easy state to reach, for example a newly built or partly loaded widget placed in a HashSet or used as a dictionary key. The fix is to treat a null Icon as contributing zero and leave every other term as it is. A widget that has an Icon therefore keeps the same hash as before.

I could reorder the fields or switch to a combined-hash helper, but either would change the hash of every widget for no gain, so I keep the existing arithmetic. Equals probably already compares Icon in a null-tolerant way, though I should check that. Otherwise two equal null-Icon widgets could hash the same but still fail Equals, or Equals could itself throw. The doc comment also needs to say that a null Icon hashes as zero. A test should show that GetHashCode does not throw when Icon is null. It should also show that two widgets that are otherwise identical and both have a null Icon produce the same hash, and that a widget with an Icon produces the same hash as before the change.